In the unlock popup's BossMain1 branch, names like `param` and `paramUpgrade` don't say what they hold. The armory upgrade window uses the same unclear naming. Readers have to trace types to follow the code. The names should describe their contents, with behaviour left exactly as it is.

In UIWindowUnlockPopup, when the weapon type is BossMain1, the code builds a list of upgrade names holding "hp+5" and calls it `param`. It passes that list to `getUpgradesPackList` and filters the result with a lambda whose parameter is `paramUpgrade`, although each element is really a `List<Upgrade>` pack. It then adds `upgradesPack[0][0]` to the player base's upgrade controller. The surrounding comment says this throws if no pack matches. I'm not changing that behaviour. I'm only renaming `param` to `upgradeNames` and the lambda parameter to `pack`.

UIWindowArmoryUpgrade uses the identical `paramUpgrade` filter over `getUpgradesPackList`, so I'll rename it to `pack` there too. That keeps both call sites reading the same way. Its `updateUIModificators` loop variable `obj` becomes `modificator` while I'm in there. All of these are local or lambda-scoped names, so nothing outside these methods should depend on them. No new test is needed. Existing behaviour around unlocking BossMain1 and granting the hp+5 upgrade should stay the same, and a compile check covers the rename.